The Improved Emitters upgrade for the orbital strike does nothing. A player who unlocks its first tier gets the same barrage as a player without it, so the upgrade they paid for has no effect. With the upgrade, each strike should drop more shells; the first tier should double the barrage. A test should prove this.

Right now BombardmentManager's Bombard coroutine loops barrageamount times. It spawns one shell per pass within 1.5 units of the target and waits waitBetweenShells between shells. Nothing there looks at the upgrade level, so Improved Emitters cannot change the shell count. I plan to multiply the loop bound by numberOfShots, which Improved Emitters raises. I will not add a second nested barrage or shorten the spacing. This way the shells stay spread over time at the same interval, and the strike simply lasts longer. I still need to check how numberOfShots is set from the tier. It must be at least 1 with no upgrade, or the strike would fire nothing.

The existing level test, TheOrbitalStrikeHitsEnemiesAroundTheTappedSpotSpendsAChargeThenCoolsDown, currently expects the rally point to be gone 2 seconds after the strike. I will set Bombardment_ImprovedEmitters to Tier.One in the profile before the level loads. After 2 seconds, the test should still find the rally point active, because 10 shells 0.3 s apart take longer than that. Only after another 1.5 s should it find the rally point inactive. That pins down the doubled duration. The near/far damage check and the ammo and cooldown checks stay the same.